The boot scene builds the _GameManager object without anything that spawns player objects, so a game launched from this scene gets no player spawned. The game manager built at boot should include the player-spawning behaviour so that players appear once a match starts.

BootScene builds the scene in code. It creates _GameManager inactive through the Inactive helper, with PhotonView, GameManager, CostumesManager and AchievementViewer attached, and then sets up GameManager fields such as colorSet and onlineMenuNumber. PlayerSpawner is not in that list, so nothing in this scene takes on player creation, even though the PlayerSpawner component probably exists elsewhere in the project. The fix is to add typeof(PlayerSpawner) to the same Inactive call. That puts the spawner on the same object as the PhotonView, which it probably needs for networked calls, and matches how the other managers are attached.

I want to check whether PlayerSpawner has serialized fields, such as a player prefab or spawn points, that must be assigned here the way gm's fields are. I also want to check whether it depends on GameManager during Awake. Building the object inactive should let those references be set before it activates. A test should build the boot scene and confirm that _GameManager carries a PlayerSpawner next to the existing components.